In SkyAlienShip, the local holding each spawned alien cabin in the fire loop is called `newEntry`. The name reads like a list entry, not a cabin, so the code is harder to follow. It should be named for what it is. Behaviour must not change: two cabins spawn, drop and play the fire sound.

Inside the spawn loop, which runs twice, the code instantiates `m_AlienCabin` into a local named `newEntry`. It then parents the cabin to the ship, zeroes its local position, applies `m_AlienCabinSpawnScale` and calls `Respawn()`. After that it marks the cabin non-movable through `Game.Instance.MakeMeNonMovable`, kills any running tweens and tweens its Y position downward with an offset and duration based on `i`. Nothing is broken. The only problem is that `newEntry` says nothing about what the object is. I'm renaming it to `cabin` and leaving the expressions and the order of calls untouched. That includes the `0.5f * i` duration, which is zero on the first pass, and the `PlayClip( m_FireSound )` call inside the loop.

This is one of several small local renames across the codebase, such as giving clearer names to the key activators in LockReleaseObject. The variable is local to the loop body, so no other code refers to it and nothing else has to change. A test only needs to confirm that two cabins still appear under the ship with the same scale and drop targets.